The code that matches declaration activity and inactivity periods by motif and dates is cluttered with redundant casts. Date comparisons wrap both sides in a cast to the base value type, and the same noise appears elsewhere: null literals cast to their own type, and objects cast to a base or interface type they already satisfy. This hurts readability and review. The comparisons should read plainly while matching exactly the same periods as they do today.

In the two matching loops, an existing activity or inactivity period is paired with an incoming `fActivite` when the motifs agree and both `DateDebut` and `DateFin` equal `UbiDate.FromNullableDateTime(DADSUDateHelper.StringToNullableDateTime(...))`. Every date comparison currently casts both operands to `UbiValue` first. The apparent intent is to force the value-based equality operator instead of reference equality. I plan to compare the `UbiDate` operands directly. C# resolves `==` statically, and operator lookup also searches base classes. So if `UbiDate` declares no `==` of its own, the operator defined on `UbiValue` should still be chosen. Before relying on that, I still need to check two things: that `UbiValue` actually declares the operator, and that `UbiDate` does not define a different one. Either gap would quietly change which `==` these comparisons use, and under reference comparison only null dates would be sure to match.

Null dates matter most here. A period with an empty start or end string becomes a null `UbiDate`, and the value operator has to treat two nulls as equal, or null against a real date as unequal, exactly as it does today. The same cleanup goes through the other files: the CICE period lookup, the null checks on the payslip date range, typed null returns, and base-type casts on `DsnPaie` and the transaction scope. A comment there explains the cast to `UbiValue` and will need rewording. Tests should pin three things: periods with identical non-null dates still match, periods with differing dates do not, and a period with a null start or end matches only a counterpart that is also null.